BattleMgr keeps its own copy of the defender's status and the attack history for the current battle. It stores and refreshes these but never reads them. The leftover state should go, so the battle manager carries only data it actually uses and is easier to follow.

BattleMgr holds m_defenderStatus and m_history. The setup path copies the defenderStatus and history arguments into them, Reset nulls them, and the SaveReplay callback overwrites m_history with the returned AttackHistoryData. Within this class nothing reads them afterward, so they are write-only. They only add to the per-battle state that Reset has to clear. I'll drop both fields and their assignments, including the clears in Reset.

At the end of the battle, SaveReplay still needs to be called, and it probably still expects a callback. So I keep the call and pass it an empty lambda rather than changing its signature here. That keeps the replay save working as before. The setup method keeps its defenderStatus and history parameters for now, because callers pass them. Before deleting the fields I still need to confirm that nothing elsewhere reaches them, for example through reflection or partial classes. A test should check that a battle still sets up, resets, and saves its replay unchanged.